The definition parser throws YAML errors through a file-local alias, `YmlYamlException`, instead of the type's real name. Readers and searches miss it, and it looks as if a separate exception type exists. The parser should raise the shared `YamlException` under its plain name, with unchanged behaviour.

The file brings in `SYDENOR.Data.Yaml` with a normal using directive and also declares `YmlYamlException` as an alias for `SYDENOR.Data.Yaml.YamlException`. When a definition's value is neither an `IMapping` nor an `ISequence`, the parser throws through that alias with the message "the definition of {0} holds no fields". The alias is probably left over from an earlier clash with another `YamlException`. It adds a second name for one type and makes the throw site harder to find. I want to drop the alias and throw `YamlException` directly, so the thrown type and message stay exactly as they are.

The risk is ambiguity. `SYDENOR.Interop.RPC.Shared`, the mirror namespaces, or another imported namespace might still define a `YamlException`. If one does, the bare name either fails to compile or binds to the wrong type. I still need to check that before relying on it. Other uses of `YmlYamlException` in this file, if any, have to be renamed too. A test should feed a definition whose value is a scalar and assert that a `SYDENOR.Data.Yaml.YamlException` is thrown with the "holds no fields" message.